Creating a sub-web decides what to do about a web that already exists at the target url in more than one place. That decision should be made once, by the caller that takes the overwrite setting, so behaviour stays consistent and no duplicate existence lookups happen.

Right now the static CreateWeb(SPWeb parent, bool overwrite, …) checks WebExists(parent, url) itself. If overwrite is false it throws ObjectAlreadyExistsException, and if overwrite is true it calls DeleteWeb before parent.Webs.Add. The calling CreateWeb probably makes the same decision before it gets here, so the lookup runs twice. Two copies of the overwrite rule can also drift apart. I want this overload to simply add the web and trust the caller. I'll strip the check, reword the summary to say the caller has already handled an existing web according to overwrite, and drop the using for the Exceptions namespace if nothing else in the file needs it.

The risk is any other direct caller of this overload. Without the guard, Webs.Add on an occupied url will fail with SharePoint's own error and not ours. I still need to look through the callers and confirm that the outer CreateWeb really performs the check and throws or deletes as before. Tests should pin three cases. With overwrite false on an existing url, the public path still throws ObjectAlreadyExistsException. With overwrite true, the old web is deleted exactly once and the new web is created. A fresh url creates the web normally.